The routines that build the hole ring and the arc ring out of wedge-shaped brushes are hard to read and hard to compare. Each loop names the same corner points differently: the hole loop uses `tmp1`/`tmp2` for the raised inner corners, and the arc loop uses `tmp1`/`tmp2` for the outer corners and `ii1`, `iiO1`, `ii2`, `iiO2` for the raised ones. Please give both loops one clear, consistent naming scheme for inner, outer, bottom and top corners. That makes it easy to check that the faces match, and easy to maintain them. Generated geometry must not change.

Both loops walk `lstInner` from index 1. For each segment they take two consecutive inner points and the matching outer points, raise copies of them by a height, and build a `Q3Brush` from six `Tris`: bottom, top, inner side, end, outer side and other end. The hole loop already calls its outer points `o1`/`o2` and the raised outer ones `ot1`/`ot2`, but its raised inner points are `tmp1`/`tmp2`. The arc loop reuses `tmp1`/`tmp2` for a different role, the outer bottom points. It then calls the raised points `ii1`, `iiO1`, `ii2` and `iiO2`. So the same name means different corners in the two loops, and nobody can tell by reading whether the two brushes are wound the same way.

The fix is a pure rename that follows the scheme the hole loop half uses already. `i` means inner bottom, `o` means outer bottom, `it` means inner top and `ot` means outer top, each with 1 or 2 for the segment end. In the hole loop only `tmp1`/`tmp2` become `it1`/`it2`. In the arc loop `tmp1`/`tmp2` become `o1`/`o2`, `ii1`/`ii2` become `it1`/`it2`, and `iiO1`/`iiO2` become `ot1`/`ot2`. After the rename the six `AddTris` calls read the same in both loops. That confirms they describe the same wedge, and it shows that only the heights (`numHoleH` vs `numArcH`) and the point lists differ.

I thought about going further and pulling the six-face wedge building into a shared helper, since the two bodies now match so clearly. I am holding off. The goal here is only readability with zero behaviour risk. A rename is easy to check by eye, and a refactor can come later once the names make the shared part obvious.

Correctness depends on every use being renamed in step with its declaration. A missed one would either fail to compile or, worse, pick up a point of the right type with the wrong role. In the arc loop this matters most, because `o1`/`o2` must be bound to `lstOuter`, and the vertex order in each face has to stay the same so the plane winding does not flip. The copy-then-add-to-`Z` pattern probably relies on `Vector` being a value type. The rename keeps that pattern as it is, so its semantics do not change. No other file refers to these locals, so nothing else needs to change.

A test should pin down that the output is byte-for-byte the same. I would generate a map with fixed hole and arc parameters (segment counts, radii, heights) before and after the rename and compare the brush and plane text. For good measure, I would also check that each arc brush has the same six faces, with vertices in the same order, as before.